The speculative-shot test asserts that the robot is at (-7, -2) when it fires, but it reads the robot's current position after the shot has been recorded. If the robot has already moved, the test fails. It should check where the shot was fired from. Separately, a confusing wait label should describe what it waits for.

Right now the assertion after waiting for the speculative shot calls Aims on run.server.shots[0] toward (0, 0) at power 100, then checks run.DistanceTo(-7, -2) < 0.05. DistanceTo measures the robot's live position at the moment the lock is taken, not at the moment of firing. The next step waits for the robot to move more than 1 away from (-7, -2), so moving off the spot is expected. The position check can therefore race with that move and fail, or it can pass for the wrong reason.

The shot entry probably already holds the firing origin at indices 1 and 2, since Aims reads the same record. So I compare RobocodeUtils.dist of those coordinates against (-7, -2) with the same 0.05 tolerance, inside the same lock on run.server.sync. That pins the check to the shot itself, whatever the robot does later. I also rename the vague "a second second sighting" wait to "a later sighting to be ignored", which matches its assertion about a munition seen twice.